Callers of the track position API have to spell out `true, true` for the gradient and cant flags on every offset measurement, even though strict perpendicular measurement is the normal case. The call sites are noisy and repetitive. Plain calls should measure perpendicular to both gradient and cant by default, and callers should still be able to override either flag.

This file declares two interfaces in Brimeto.Rw.Core.Track that both define `MeasureOffset(Point3D, bool perpendicularToGradient, bool perpendicularToCant)`. In the second interface, `MeasureOffsetToCenter` already defaults both flags to true. In the first it does not, and `MeasureOffset` has no defaults in either interface. So the same operation behaves differently depending on which interface a caller holds. I will give `MeasureOffset` in both interfaces, and `MeasureOffsetToCenter` in the first, defaults of true, which matches the existing pattern. I'll do the same in the sibling files: `TransformPointFromAxis3D`, `TransformPointFromCenter`, and `Project(point, perpendicularToGradient)`.

Optional parameters in C# bind at the call site through the static type. An interface default is ignored when someone calls through a concrete class, so the implementing classes probably need the same defaults, and I still need to check them. I'm leaving `MeasureOffsetToAxis` unchanged here because it takes a track type first. Tests should check that an omitted-flag call gives the same result as passing `true, true`, both through the interface and through the concrete type.